The objects the game finds by name ("BattleController" with its children "Role", "AICreator", "EffectPool", "Props", "Animator") exist only once, from startup, and are kept across scene loads. Each scene should instead hold its own fresh set, made right after that scene loads, so nothing stale carries over.

Right now GamePlay.Start builds a "BattleController" object, marks it DontDestroyOnLoad, parents the five named children under it, and only then starts the Boot coroutine. That gives one shared set for the whole run. Battle code that looks these objects up by name, such as roleTransform, aiTransform and propsTransform, probably keeps pointing at children that outlive every scene, so roles, AI and props from an earlier level can stay parented there. The scenes themselves are empty, so there is nothing in them to replace these objects.

I will move the creation into the scene loader's LoadScene coroutine. It runs after SceneManager.LoadSceneAsync finishes and before onLoaded, and there it will not use DontDestroyOnLoad, so each scene gets a clean hierarchy that is destroyed with it. GamePlay.Start then only boots, and its summary should stop claiming that it makes these objects. Anything that looks them up before the first scene loads, or that caches them across loads, still needs a look. Tests should check that after entering a level the Role, AI and props parents hold only that level's objects.